The public static helper that converts a quaternion to Euler angles is misspelled "QuaternionToEulur". It shows up in the tool's API and in callers, so it is awkward to find and looks unprofessional. Please rename it to the correct spelling everywhere it is used. While in that area, tidy the tracker loop, which allocates a throwaway calDetail before assigning from m_dicTrackers.

QuaternionToEulur is public static, so other files in the project may call it too. Renaming only its declaration and the two calls that compute e1 and e2 would break any other caller's build. I'll search the whole solution for the old name and update every hit. I'm not keeping an alias under the misspelled name, since the whole point is to get rid of it. I also need to check the XML doc references, and any reflection or string lookup that uses the name, since the compiler won't catch those. The method body stays as it is, so the Y/X/Z heading, attitude and bank meaning is unchanged, and so is the noted NaN risk from Math.Asin.

In the loop over m_dicTrackers, each pass creates a new calDetail and then immediately overwrites it with m_dicTrackers[i]. I'll declare and assign in one step. Whether calDetail is a struct or a class, the variable ends up holding the same value as before, so behaviour is the same. A test only needs to confirm that QuaternionToEuler returns the same radians as the old method for a few known quaternions, including the identity quaternion.